The generated interop code for the system button event controller does not build. Its event plumbing refers to backing storage for the MicrophoneButtonReleased event's lazily created tables, but that storage is never declared, either on the ABI interface or on the static methods helper class. The helper class also lacks the interface ID that matching helper classes for other input interfaces are expected to expose. We need this projection to compile again and to offer the same surface as its siblings, so callers can subscribe to the microphone button event and look up the interface identity.

Today `MakeMicrophoneButtonReleasedTable` on the ABI `ISystemButtonEventController` interface builds a `ConditionalWeakTable` of `EventRegistrationTokenTable`s keyed by the projected interface, and it probably installs it into a `_MicrophoneButtonReleased_tokenTables` field. In `ISystemButtonEventControllerMethods`, the `_MicrophoneButtonReleased` property reads `_MicrophoneButtonReleased_` and falls back to the factory, and `Get_MicrophoneButtonReleased2` calls `GetValue` on that property. Neither backing field exists, so both types fail to compile. The related text-input files follow the same pattern: a private static `_X_tokenTables` on the ABI interface, a private static `_X_` on the Methods class, and a public static `IID` built from the interface's GUID. I will follow that pattern here and not restructure the lazy init, for example into `Lazy<T>` or an eager static initializer. The Interlocked compare-exchange style is used everywhere else, and matching it keeps these files consistent.

For the IID I will reuse the GUID already on the `[Guid]` attribute, 1C684BF6-67E8-526E-9435-1B4017D74376, so the helper and the projected interface cannot drift apart. Before I finish, I need to check the declared type of `_MicrophoneButtonReleased_` against what the `_MicrophoneButtonReleased` property returns. The property is a `ConditionalWeakTable<object, EventSource<...>>`, and the `??` only works if the field and the factory in scope agree with it. I should also confirm which `MakeMicrophoneButtonReleasedTable` the Methods class actually resolves to.

A test should build the project and then read `ISystemButtonEventControllerMethods.IID` and compare it with the interface's `Guid` attribute. It should also add and remove a handler on `MicrophoneButtonReleased` twice for the same object and confirm that the same event source instance is reused.